The exam-analysis code in the exam server no longer lines up with the shared exam model. The question-type names it relies on have changed (true/false, single, multiple, fill and passage now go by other names, and listening is gone). A question's part score is now text rather than a number. Because of this the analysis does not build. Even if it did, an item's maximum would not match what the grader awards. The analysis should work with the current model, label and classify every question type correctly, and report per-item maxima that agree with real scoring.

The analysis part of ExamServer decides which questions count as auto-marked. IsChoice accepts TrueFalse, Single, Multiple and Listening, and IsGraded adds Fill. TypeText turns each type into a Vietnamese label. The option-issue check leaves out TrueFalse items. When AddItem registers a question, it sets the item's Max straight to cat.PartScoreFor(testId, q.Group), and ScoreItem takes that part score as a double?. All of this was written against an older QuestionType and an older part-score shape. The shared enum now uses YesNo, SingleChoice, MultipleChoices, FillText and Paragraph, with Essay and Matching unchanged, and it has no Listening member. The part score is now a string?. The other new scoring code (AnswerMath, ResultBreakdown) already passes it around as text and asks ScoringService.MaxScore(q, partScore) for a question's ceiling.

The fix is mostly a name-for-name mapping. IsChoice becomes YesNo, SingleChoice and MultipleChoices, and IsGraded adds FillText. TypeText keeps its labels but gives them to the new names, and Paragraph takes the "Đoạn văn" label. Listening simply goes away. "Chọn 1" stays only for SingleChoice, because I have no member to map listening to, and inventing one would be wrong. The option-issue exclusion moves from TrueFalse to YesNo, so statement-style items still never get an option warning. I also drop the using for ZalbeTra.Shared.Scoring. Nothing here should need it once the types come from the Core scoring namespace, but I'll confirm that the build agrees.

The more important change concerns Max. I could parse the string part score back into a number and keep the old assignment. That would fork scoring logic: the analysis would have its own idea of a question's worth while the grader has another, and the fraction-correct and "fully correct" figures would drift as soon as the two disagree. It is better to store ScoringService.MaxScore(q, cat.PartScoreFor(testId, q.Group)). That is the same ceiling AnswerMath.Grade divides by and ResultBreakdown sums, so item difficulty and the candidates' totals come from one source. ScoreItem's partScore parameter becomes string? to match.

There are two smaller fixes. Other code now reads CanStartSubject's result through an element named Ok, so I rename the tuple element from CanStart. The catalog-less fallback stays (false, "Chưa mở kỳ thi."). The telemetry call after a start becomes Telemetry.Track.ExamStarted. The file aliases Telemetry to ZalbeTra.Telemetry.Track, so I need to check that this qualified form really resolves to the intended member and doesn't only compile by accident. The surrounding try/catch stays as it is, so a telemetry failure still cannot undo a persisted start.

For edge cases, a question whose MaxScore comes out as zero must not break the analysis. AnswerMath already guards PartFrac and Correct with max > 0, so an unscored item just shows zero. Essay and Matching remain ungraded here, which matches IsAutoGraded elsewhere. A question shared by several tests is still registered once, using the first test's part score, as before. Callers outside this file that still use the old enum names or the old tuple element name probably need the same renames, and I'll go through compiler errors across the project.

Tests should pin down the following. IsGraded is true for exactly YesNo, SingleChoice, MultipleChoices and FillText. TypeText returns the expected label for each member and "?" otherwise. An item's Max equals ScoringService.MaxScore for a sample part-score string. YesNo items never carry an option issue. CanStartSubject with no catalog returns Ok false together with the "Chưa mở kỳ thi." reason.